The odxLib classes do not describe themselves to the LiquidTechnologies runtime in one consistent way. Some use `XmlElementType.Unspecified`, `XmlElement` or `kLocalSpaceQualified`, and some use prefixed conversion names like `type_hexBinary` or `kCollapse`. POS_OFFSET should match what the runtime currently expects. It should be a plain element with a hexBinary POSITIVE-OFFSET, so that it serializes and deserializes like its sibling classes.

POS_OFFSET is tagged as a sequence whose element type is `XmlObjectBase.XmlElementType.Unspecified`. Its mandatory POSITIVE-OFFSET child carries `ConversionType.type_hexBinary`. Across the library, related classes get the same treatment. ECU_VARIANT goes from `XmlElement` to `Element`, and DIAG_SERVICE goes from `kNone`/`kLocalSpaceQualified` to `Sequence`/`Element`. Conversion names lose their `type_` or `k` prefix, becoming `String`, `UnsignedInt` and `Collapse`. So POS-OFFSET should probably be declared as an `Element` and use `ConversionType.HexBinary`, which keeps it in step with the runtime's naming. I'm not keeping `Unspecified` and adding an alias or mapping in the library. Doing that would just leave the inconsistency in place. I'm also leaving everything else in the attributes as it is: the element name "POS-OFFSET", the flags, `WhitespaceRule.Collapse`, the restriction placeholders, and the `BinaryData` property type.

Many other files need the same sweep, and any enum member still using the old names will stop compiling, so I'll search for leftovers. A test should round-trip a POS-OFFSET with a POSITIVE-OFFSET value. It should check that the element name stays "POS-OFFSET" and that the hex payload survives reading and writing, including surrounding whitespace that gets collapsed.